The settings page code no longer builds: it relies on two helpers this class lacks. One reads the yes/no flag after the '|' in a "time|flag" value. The other builds the settings JSON returned to the page, including the chat-saving choice and a tip.

The settings bridge is probably split across partial class files. One of them computes requestIsSucceed by calling BoolStr(Config.LocalUserInfo.UserNoExpire), and the page's settings are probably assembled through getSettingJObject. Neither is defined, so I am adding both here as private members. Callers are also moving from Config.Config to the new Config class in LandaTix.Code, so whatever I write should use only CheckData and Newtonsoft.

BoolStr has to cope with a null value and with a value that has no '|'. Both should give false instead of throwing, and the flag text goes through CheckData.Check_Bool. getSettingJObject falls back to an empty JObject when the page's JSON is not an object. A null param would still make JsonConvert throw. It sets SaveChat, sets isSaveChat to true only on an exact "yes", and sets tips. The url argument goes unused. Tests should check that "x|true" reads true, that a value with no '|' or a null value reads false, and how isSaveChat behaves for "yes" versus "Yes".